In ChatEmotionForFriend, the local Transform variables in ResetFloorBtn and in the loop that reselects the remembered emotion floor are called `trans2`. The name says nothing about what the variable holds, and it sits right next to the `trans` variable. That makes these short routines harder to read and easy to misread. I'd like them renamed to say what they are, child transforms of the panel's hierarchy, with no change in behaviour. Similar cleanups of numbered locals are going on elsewhere in the UI code.

In ResetFloorBtn, `trans2` is used twice. It first holds the "Icon" child of the passed-in transform, which gets the class sprite and is shown only when EmotionData.IsEmotionClassActive is true. It is then reused for the "Lock" child, which gets the opposite visibility. In the reselect loop, `trans2` is each child of EmotionList in turn. Its name is parsed with int.TryParse and compared to m_EmotionFloorId. On a match, the index is kept and the transform is copied into the outer `trans`; if no child matches, it falls back to unit 0. In both places the variable is simply "a child of some transform", so I'll call it `child`. I'll keep the outer `trans` as it is, because it is the chosen result and is separate from the loop variable.

This is a pure rename. The Find strings, the null checks, the SetActive conditions, the break on the first match and the fallback to index 0 all stay the same. I'll keep the single reused variable in ResetFloorBtn instead of splitting it into separate icon and lock locals. That keeps the change small and the logic line-for-line identical. I need to rename every use inside each scope so none is left behind. Since `child` is declared separately in two different methods, the two uses can't clash. I should still check that nothing else in either method already uses the name `child`. No new test is needed. The existing behaviour is what a test should pin down: the icon and lock visibility follow the active flag, and floor reselection still picks the matching unit or falls back to unit 0.